The operation-result aggregation class still compares against the old OperationResult names HardFailed, SoftFailed and FullSuccess. Operations now report FatalFailure, FailureButContinue and Success, and RebootType uses NoReboot. The class should count fatal and continue-able failures and detect full success using those names, so that summaries and error codes stay correct and the project builds.

Right now FatalFailedOperationsAmount counts entries whose OperationResult is HardFailed, and SoftFailedOperationsAmount counts SoftFailed. LastErrorCodeOnFatalFailure takes the WinApiReturnCode of the last HardFailed entry, or null when there is none. AllOperationsSucceeded checks every entry for FullSuccess. The enum members have been renamed across the operations. The decompress, delete and copy operations now return FatalFailure or FailureButContinue depending on StopOnErrors, and Success on success. So this class has to switch to the same names, or it won't compile or will count the wrong thing. A sibling aggregation class has the identical properties and needs the same edit. The registry sub-key deletion still uses older names (Passed, Failure, Warning) and moves to the same set.

This is a rename in place, so the meaning stays: FatalFailure is fatal, and FailureButContinue is counted separately and is not fatal. AllOperationsSucceeded still returns true for an empty list, and LastErrorCodeOnFatalFailure still yields null via the default tuple. The highest-enum-value summary depends on the member ordering, which probably still needs a look. Tests should pin counts for mixed results, the last fatal error code, and the empty-list behaviour.